The Sấm Truyền spin and bonus reply classes are standalone types that repeat the code and message fields, so code written against the shared spin/bonus reply models cannot accept them. They should be usable wherever the common reply models are expected, while still exposing Sấm Truyền's own result payload.

Right now StResultSpin and StResultBonus each declare their own Code, Msg and a ResultSpin or ResultBonus property typed as StJoinGameSucess. They share no type with ResultSpinModel and ResultBonusModel, so any handler that works on those base models has to special-case Sấm Truyền. I want both classes to derive from the matching base model and drop their copies of Code and Msg. I'm assuming the base models expose Code and Msg with the same names; that still needs a look. The payload property keeps the game-specific type by hiding the base member with new. I keep the name so that JSON mapping and current callers stay as they are.

The catch with new is that code holding the object as the base type reads the base ResultSpin or ResultBonus, not the derived one. A deserializer may also fill only one of the two. So a test should deserialize a sample reply and check that Code, Msg and the typed StJoinGameSucess payload come through as expected. It should also cover what the base-typed property returns. Callers that go through the base type should probably be reviewed too.